A password-locked door whose keypad canvas isn't wired up in the inspector never becomes usable: pressing the interact key near it does nothing. It should find the scene's keypad on its own, open it and freeze the player, like a fully wired door.

In InteractiveDoor's startup coroutine, after the one-second wait and fetching the Animator, a PassLock door immediately reads passWordCanvas.transform.GetChild(0) to get its PasswordSystem. AssignComponents, which probably resolves references like passWordCanvas when they are missing, only runs at the very end of that coroutine. So with no canvas set in the inspector, the PassLock branch dereferences null before anything could fill it in, and the door never gets a passSystem. I'll call AssignComponents right after getting the Animator, before the state checks. That reuses the existing lookup rather than adding a second canvas search or a null guard inside the PassLock branch, which would only hide the failure. I still need to check that AssignComponents doesn't depend on passSystem or myAudio being set already, and that it leaves an inspector-assigned canvas alone.

The test builds a scene with a keypad canvas and a PassLock door with codes 1, 2, 3, 4 but no canvas reference. It runs past the one-second delay and taps Z. Then it asserts the canvas is active, the PasswordSystem is enabled and the Patobox3DController is disabled.